When the settings server answers but the reply is rejected (wrong number of fields, an unexpected status, or a field that is not a number), the game asks again in 10 minutes. A server that answers wrongly will most likely answer the same way again, so this just adds load for nothing. A rejected reply should keep the current settings and wait for the normal poll. Only a request that actually fails should be retried in 10 minutes.

Right now GameManager sets countDownToPollServer to 600 in two places. One is in ProcessServerText, when the reply is empty or does not split into exactly five tokens. The other is in the `!isCorrect` branch, which logs "Failed communication with server". So the test table expects a 600-second retry for the four-token reply, STATUS_DOWN and the "half" token, and also for no server at all. Only "STATUS_GOOD=5=…", which keeps the settings without logging an error, waits 7200. A quick retry makes sense only when the problem is probably temporary, like a network failure. A reply that reached us but is malformed or wrong will not fix itself in ten minutes. So I'm taking out both 600-second resets instead of adding a backoff scheme. Every rejected reply then keeps whatever countdown is already set, which the test expects to be 7200.

Before I do this, I need to check that the path where there is no server still sets 600. The test for that case expects "WWW error" and 600, so that reset probably lives on a separate error path that I'm leaving alone. The ProcessServerText doc comment should drop its line about retrying in 10 minutes. In the test, the retriesInTenMinutes parameter goes away. The expected countdown should come from whether a reply existed: 600 only when reply is null, otherwise 7200. The checks that settings are kept and the logging checks stay as they are.